Two problems with the console's device and activation data. First, if the stored activation file exists but cannot be read (corrupt or malformed), the next save silently overwrites it with whatever object is still in memory, destroying the file's contents. A damaged file should be left untouched so it can be inspected or recovered. Second, once the console row's serial has been replaced by the configured pharmaceutical serial number, later refreshes no longer find that row. The row should still be recognised and updated in that case, instead of going missing.

Right now `LoadActivationDataItem` checks whether the file at "ConfigurationActivationFilePath" exists and tries to deserialize it. On success it copies `_SystemData` and `_HardwareData` into `ConsoleData`. On any exception it only logs and keeps the previous `_activationDataItemInfo`. The save routine later writes the file whenever `File.Exists(filePath)` is true. So an unreadable file still exists, passes that check, and gets replaced by the stale or default in-memory object. The comment already says the previous object is kept, but it never says the file is protected, and it isn't.

My fix is to remember the outcome of the last read in a private boolean. I clear it at the start of every load and set it in the catch block. The save condition then becomes "exists and was not unreadable". I considered deleting or renaming the bad file, or rethrowing from the loader. But the loader deliberately swallows the error, and deleting the file would lose exactly the data someone might want to recover. Skipping the write is the least intrusive option. Resetting the flag on each load matters: if the file is repaired or replaced, the next successful read clears the flag and saving resumes. If the file is missing, the flag stays false, but the existence check still prevents creating a new file, so that behaviour is unchanged.

The second issue is in the device-list refresh. The console row is chosen as the first `_deviceInfoList` entry whose trimmed serial starts with "A33G". When `PharmaceuticalSerialNumber` is non-empty, that row's serial is overwritten with the setting. On a later pass the row probably no longer starts with "A33G", so `FirstOrDefault` returns null and the update is skipped. I'll widen the predicate to also match a serial equal to the environment value. The null check on `SerialNumber` stays. One edge case: if the setting is empty, an empty serial could now match. Rows with an empty serial are probably rare, but this still needs a look. The match against the setting is exact and untrimmed, unlike the prefix test, and I'll leave it that way to match what gets written.

Tests should pin down several things. Loading a malformed existing file and then saving must leave its bytes unchanged. Loading a valid file after a failed one must allow saving again. A missing file must still not be created. For the lookup, a list whose console row already carries the configured serial must still be found and updated, and an "A33G" row must still be matched as before. The comments describing both behaviours need updating to match.